Several private helpers in the file importers take their arguments as plain `object` and cast them back to `IStreamProvider`, `IMediaFactory` or `string` inside the body. In the Evvovik TIFF importer, `GetMediaInfo`, `ImportFactory` and `TryGetTeethFromClassicTakeType` all work this way. The casts hide the real contract from the compiler, clutter the code, and turn a wrong argument into a runtime cast failure rather than a compile error. These helpers should declare the parameter types they actually expect. Behaviour for valid inputs must stay exactly the same, including how a null take type is handled.

Right now `GetMediaInfo` takes an `object` and immediately copies it into `streamProvider2` through a cast, and it uses that copy for both `ProvideStream()` and `Filepath`. `ImportFactory` does the same thing inline, once for `IStreamProvider` and once for `IMediaFactory`. `TryGetTeethFromClassicTakeType` casts its argument to `string`, and the comment there admits that a non-string value would throw. None of these casts is a real conversion. The callers already hold the typed values, and the `object` signatures only push the type check to runtime. The neighbouring importers and `MultiMediaInfoSource` follow the same pattern, so I'm cleaning them up together.

The fix is to type each parameter precisely: `IStreamProvider` for the stream provider, `IMediaFactory` for the factory, and `string` for the take type text. Then the casts and the `streamProvider2` alias can go. I could have kept the `object` signatures and switched to `as` with null checks. That would only swap an exception for a silent null and still hide the contract, so real parameter types are the better fix.

For `TryGetTeethFromClassicTakeType` the cast disappears and the parameter is renamed to `takeTypeText`. The null case has to behave as before. `string.IsNullOrWhiteSpace` already returns true for null or blank input, so I keep the comment about null and drop the part about the cast throwing, since a non-string can no longer reach the method. The comment in `ImportFactory` about decoding the stream a second time, and keeping orientation consistent with `GetMediaInfo`, still applies and stays. The call sites still need a look. The lambdas that build `MediaInfo.CreateImportedMediaModel` and whatever calls the take-type helper must pass values whose static types match the new signatures. If any of them pass something typed as `object`, the compiler will flag it and I'll tighten the type there instead of adding a cast back.

Tests should confirm that a TIFF still yields the same `MediaInfo`, with the same `Filepath`, and the same imported raster data as before. A non-TIFF stream should still be declined with null. A null or whitespace take type should still give null from the teeth lookup. Mostly this is a compile-time guarantee, so a clean build across the touched importers matters as much as the tests.